Reordering categories in the site tree goes wrong in several ways, and saving a page edit is broken. UpdatePage removes the page instead of saving it. When a category is moved somewhere else, the old position's gap is closed in the top-level order even when the category sat deeper, among siblings. Placing a top-level category after another only works when the mover starts out earlier in the order. A category starting later lands in the wrong slot, and the reference's subtree can be left behind. Every top-level branch should stay together and contiguous after any resort.

The first fix is simple. UpdatePage gets the Page persister and calls MakeTransient. That method name reads as removal, so an edit deletes the page. Calling UpdatePersistent is what the method name promises.

The resort logic keeps two kinds of order. CatSortOrder ranks the top-level trees, and every descendant carries its top ancestor's value. SubCatSortOrder ranks siblings under one parent. When a category leaves its place, the loop over NewBrotherCatsFromCatAfter always decrements CatSortOrder. That is only right for a level-1 category. For a deeper one it pulls sibling subtrees out of their tree's top-level order and leaves a hole in SubCatSortOrder. So I branch on cat.Level: level 1 shifts CatSortOrder and anything deeper shifts SubCatSortOrder. The existing RefCat refresh stays where it is.

The top-level "Down" case, where cat moves to just after RefCat, assumes cat sorts before RefCat. It walks the categories after cat up to RefCat and decrements them. Then cat takes RefCat's slot and RefCat drops by one. If cat starts later, that walk never reaches RefCat, and the arithmetic is wrong. I could rewrite the move as remove, renumber and reinsert. But the code already has a shape for both directions, so I split on the comparison of the two CatSortOrders and keep each branch small. The earlier-start branch keeps the old arithmetic. It also re-stamps every category under RefCat.Node with RefCat's new CatSortOrder; without that, RefCat's descendants stay at the old value and the branch splits apart. The later-start branch bumps each category after RefCat whose order is below cat's by one. Then cat takes RefCat's order plus one, and the existing MySubCats loop carries cat's descendants along. I still need to check FindCategoriesSortOrderAfter's bound. Its result is elsewhere stripped of the category itself, so it may include RefCat and its subtree. If so, the bump would move them too.

In the mixed-level branch, the categories after RefCat are incremented to make room. RefCat is in that list, so it gets shifted as well. I remove RefCat from NewBrotherCatsRef before the loop.

The other services carry the same resort code, and they need the same level-aware gap closing and both-direction handling. A test should run the same sequence through ISitemapManager and IAdminService. It should move a top-level category after a later one and after an earlier one, and remove a nested category. Then it should check that the top-level CatSortOrders stay distinct and contiguous, and that every descendant matches its top ancestor. A separate check should confirm that UpdatePage keeps the page.